The About dialog tests never open the dialog the way users do. They build an `AboutDialog` by hand and show it non-modally. Nothing checks that the property-grid editor or the designer's About/Info verb actually opens the dialog for the right component, or that the editor reports a modal edit style. If either entry point broke, for example by passing the wrong component or never showing a dialog, the suite would still pass. The tests should go through the real entry points and check the dialog those entry points open.

Right now `ShowsTheLicenseOfTheComponent` creates a `BetaComponent` at design time. It then builds an `AboutDialog` directly, calls `Show`, pumps with `Application.DoEvents`, and checks the captions and labels. The verb test only asserts that the first verb is "About" and the second is "Custom Property Page"; it never invokes either verb. The custom-designer test asserts the "Info" caption, then again builds its own `AboutDialog` instead of invoking the verb. So `AboutDialogEditor` and the verb handlers are covered only by their names, not by what they do.

The catch is that the real entry points almost certainly show the dialog modally. Calling `EditValue` or `verbs[0].Invoke()` blocks in its own message loop until the dialog closes, so the test cannot simply inspect the result afterwards. I don't want to change production code just for a test seam, such as an injectable "show" callback or a non-modal mode. Instead I'll hook `Application.Idle`, which fires inside the modal loop.

I'll add a small helper, `WhenShown`, that takes the opening action and the checks to run:
- The idle handler scans `Application.OpenForms` for an `AboutDialog` and waits until it is visible.
- It records the dialog, runs the checks, and closes the dialog in a `finally`, so a failing assertion still ends the modal loop instead of hanging the run.
- A `shown != null` guard ensures the checks run only once, since Idle keeps firing.
- The handler is unsubscribed in a `finally` around the open call.
- Afterwards `Assert.NotNull( shown )` fails the test if the entry point never displayed a dialog, which is one of the regressions I want to catch.

One open question is how an assertion thrown inside the Idle handler surfaces from a modal loop. It probably propagates out of `ShowDialog`, but it might be routed through the thread-exception handling, so that needs a check.

For the editor I need an `ITypeDescriptorContext`. I'll use a minimal private `Context` class whose `Instance` is settable and whose other members return null, return true or do nothing. The editor probably takes its component from `context.Instance`, and `EditValue` gets null provider and value here, so that should be enough. I'll also pin that `GetEditStyle( null )` returns `UITypeEditorEditStyle.Modal`. The main test becomes `EditorShowsTheLicenseOfTheComponent` and keeps all its existing label assertions, now made against the dialog the editor opened.

The verb test gains one call that invokes "About" and checks the product name label. The custom-designer test invokes the "Info" verb and checks the OK button text, replacing the hand-built dialog. Its existing try/finally around the designer setup stays. I should confirm that the `using` directives for `System`, `System.ComponentModel` and `System.Windows.Forms` are present for `Action`, `ITypeDescriptorContext`, `IContainer` and `Application`. `System.Drawing.Design` I'll write fully qualified.